The battle control tests do not cover friend summoning with a picked friend. OpenStage only routes ProductData picks to friend selection, so a friend from the user's friend list would be equipped as if it were an item. I want a test proving that choosing friend 9001 before the stage and pressing friend summon brings that friend's team, units 2 and 3, into battle. Separately, the fireball and wind storm test writes a held wind storm straight into the server's store. It should instead pick a wind storm the player does not hold, so it is bought with gold.

OpenStage clears the equip slots and then sends one UI message per pick. A pick that is a ProductData goes out as SelectFriendItem, and every other pick goes out as EquipItem. A User.FriendInfo taken from User.myInfo.friends would therefore be sent as EquipItem, which is wrong for a friend. I am widening the condition so a FriendInfo is also sent as SelectFriendItem. That is the smallest change that lets a test pick a friend the same way it picks items. A separate helper for friends is not worth it, because the pick list already holds mixed objects.

The new test opens a stage with friend 9001 picked and sends OnClickFriendSummon. It then looks at om.activePlayerUnitList, leaves out om.playerHero, and maps each remaining unit to unitItem.unitID. The IDs are sorted before comparing with 2 and 3, so the order in which units spawn does not matter. Leaving out the hero is what limits the check to the summoned team. I am assuming the test fixture gives friend 9001 a team of units 2 and 3. If it does not, First throws or the assertion fails, and that points to the fixture, not the summon code, so I should confirm the seeded friend data.

In the wind storm test, a lambda currently casts server.store.players[User.myInfo.id]["hasItems"] to a JsonArray and adds item 3 to it. The comment says a pick the player does not hold is dropped when the start reply is merged. I am dropping that injection and picking new Item(-1, 3, 0) directly, with a comment saying the item is bought with gold. The test now depends on the server buying an unheld pick instead of dropping it, and I still need to check that the server does this. The rest of the test, firing items and checking enemy hit points, stays the same. With no JsonObject or JsonArray left in the file, the System.Text.Json.Nodes using goes too.